The test files label their tests with numbered "job" references, such as "// job 17" on attributes and "jobs 17-18" in class summaries. These numbers point to a job list that no longer means anything to readers. Remove the numbering so the test names and summaries speak for themselves.

In this file, OfflineTests carries a summary that opens with "jobs 17-18:". PackageEncryptedThenOpenedByTheOfflineStart and UpgradeFromThePackageWithNoServer each have a trailing "// job 17" or "// job 18" comment on their [Fact] attributes. The same pattern runs through the other test classes: LibfuzeTests, the parsing tests, the topic/request tests, the wcfModel tests and EngineTests. The numbers tie the suite to an external checklist that a reader can't look up. The method names and the rest of the summaries already describe what each test covers.

I'll delete only the job tags and keep the remaining descriptive text. The OfflineTests summary keeps its description of the package, the offline start and the no-server upgrade. In EngineTests, "// job 16: the operation log" becomes "// the operation log", because that part still says something. Nothing about the tests' behaviour changes. The attributes stay as [Fact] and [Theory], so there is nothing new to test; the suite should still build and run the same tests.